A TriggerHelper set up only with the newer animation sets does nothing when the player drives through. If it has no legacy animator array entries, Start discards the sets and rebuilds them from the empty legacy arrays, so the barrier never opens. Triggers configured purely with animation sets should keep them and play them.

Today Start keeps animationSets only when the array is non-null and its length equals AnimationObjectToStart.Length. Otherwise it allocates a new array sized to the legacy animators and fills it from the legacy arrays. A trigger that has one animation set and zero legacy animators fails the length check. Its set is then replaced by an empty array, and nothing plays. The legacy arrays being empty is the natural state for a gate set up the new way, so an empty AnimationObjectToStart should also mean "keep what is there." I will widen the early-return condition to that case rather than rebuild in some merged way. A trigger with some legacy entries and a mismatched set count still gets rebuilt, as before. A null animationSets still falls through to the rebuild.

The test should build a player-tagged kinematic car overlapping a trigger gate, and give the gate one set pointing at a "Barrier" animator with state "Open". The legacy animator, state and timer arrays stay empty. After a short run it should assert that the scene log reports "anim Barrier Open". The fields are non-public, so the test sets them by reflection.